The test helpers for the main window can only open a freshly made folder and answer each dialog once. That is too little to test the real jobs: copying through the copy dialog, single and batch renaming, folder and file sizes, and the start-up state of the window. Tests need to build nested folders and sized files before navigating, and reset the type filter and ticks each time. A dialog that stays open needs its next answer. A failing answer must fail the test instead of vanishing, and list order must not depend on the culture.

Today the timer handler, Tick, walks Application.OpenForms. It hands each newly visible window other than F the next queued answer, or a close. It remembers handled windows in Seen and prunes that set only when a window becomes invisible. So a dialog that stays open after its first answer never gets another one. The copy dialog does exactly that: making a new folder, or clashing with an existing one, raises a message box and then the user carries on in the same dialog. I want Seen cleared for a window right after its answer runs. A window that is still open on the next tick then counts as new and takes the next queued answer.

The answer runs inside BeginInvoke on the UI thread, outside the Try in Run. If it throws, for instance because a cast to FormCopy fails or a button text is wrong, nothing reaches the test. I will catch it in the posted delegate, store it in a module field, close the window so the job can unwind, and have Run copy it into failure after body returns. The field must be reset at the start of each Run so one test's failure does not leak into the next.

Start currently shows F and pumps events once. A start-up test wants to dispose F and show the fresh instance, so that the load-time filling of the lists, the report folder and the date label are checked. After that, later tests get a form that is not yet shown. So Run should show F whenever it is not visible, and Start only sets up the folder and the timer. I also want the name Tick for a helper that ticks items in a CheckedListBox, which tests use on FileList2 and FolderList2. The timer handler therefore becomes OnTimer.

Open both builds the folder and navigates, so a test cannot write sized files between the two steps. I will split it into Make, which builds and returns the path, and Go, which navigates, and keep Open as the two together. Make must accept nested entries like "a/x.txt" by creating the parent folder first. An entry ending in "/" is just a folder. Go resets FileTypeList to index 0 and clears CheckBox1 and CheckBox2 before choosing the drive. Tests share the one form, and a test that picks "*.txt" would otherwise hide files from the next test. I will probably need to check that setting SelectedIndex to 0 does not itself trigger listing before a drive is chosen.

Dialog answers get small builders. CopyInto browses FormCopy to a folder and presses btnCopy. NewName fills FormRename. Batch sets FormMultipleR's name, start index, position and separator. Browse picks drive "/" in DriversList2 and clicks down FolderList3. That list reacts to a mouse click, not a double-click, so DoubleClick's reflection call becomes a shared Raise helper that can call either OnDoubleClick or OnMouseClick. Sized makes a file of a given length for size tests. Slash turns the program's "\" into "/" so txtTarget can be compared with the test path. Entries lists a folder on disk.

Items and Entries must sort ordinally. Names like "CopyOf(1)a.txt" next to "a.txt" or "d" would otherwise order by culture rules and make expected arrays fragile. What the tests pin down is the visible outcome. That covers the list contents after navigation and refresh, the label texts, the messages collected from message boxes, the files on disk after copy and rename, and that a thrown answer surfaces as a test failure.